The Google Calendar day view still calls the importer in its old form: one calendar, addressed by timeline Id. Timelines now store a user account and a set of calendars to show. The day view should load events from every selected calendar for that user's account.

Right now the day view loader builds its DayViewLoadResult by calling googleCalendarImporter.Import with the timeline's Id, a single CalendarId, and startDate/endDate. The importer now exposes GetEvents, which takes a timelineKey, a set of calendarIds, and from/to. The service underneath it also takes the key first and the calendar ids last. GoogleCalendarTimeline now carries UserId and CalendarsToShow. So the old call no longer matches the importer, and it also couldn't show more than one calendar. I'll switch to GetEvents and pass UserId as the key and CalendarsToShow as the ids, keeping fromLocalTime/toLocalTime as the window. The group and activity factories stay unchanged. The result still has no folders and a null timestamp, so every load imports the whole window again.

The per-day activity iterator needs the same update. It also has to order by StartTime, because the importer now sets StartTime/EndTime. A test should check that events from several calendars in CalendarsToShow all appear, and that each calendar becomes its own group. It should also check that a timed event running past the window edge is clipped to the window, and that an all-day event spans the window exactly.